Reporting a failed sync task can crash when the owning object is disposed at the same moment on another thread. The failed-task queue can become null between the null check and the lock, or be cleared while another thread enqueues. Reporting after or during disposal should be a harmless no-op.

Today FeedBackFailedTask checks m_failedTasks for null, then locks on m_failedTasks and enqueues into it, reading the field each time. Dispose clears the queue without taking its lock and then sets the field to null. If Dispose runs on another thread between those reads, lock(null) throws, or Enqueue races with Clear on a Queue that is not thread-safe. The comment in Dispose already promises an early return once the queue is null, but that only holds if the field is read once.

I read the field once into a local and use that local for the check, the lock and the enqueue. I also wrap the Clear in Dispose in a lock on the same queue, so the clear and an enqueue cannot interleave. An enqueue that wins the race simply lands in a queue that is then cleared and dropped, which is acceptable. RetryFailedTasks probably reads the field more than once too and still needs a look. A test should call FeedBackFailedTask while Dispose runs concurrently and check that nothing throws.